The camera-follow script's touch and drag handling uses misleading local names: touchWPos holds a screen position, not a world one, and ee says nothing at all. As part of a wider naming cleanup, these should read clearly without changing how panning behaves.

When the touch or mouse press starts, the code calls Singleton.TouchZeroPosition(), explicitly casts the result to Vector3, stores it in touchWPos, and converts it with Camera.main.ScreenToWorldPoint into mouseWPos. While the touch is held, the code stores the same screen position in a Vector2 called ee before converting it into newpos. The name touchWPos implies a world position, which it is not, and ee is opaque. I am renaming both to mousePos, matching how mouseWPos already names the converted world point. The two declarations sit in separate if/else-if branches, so reusing the name causes no clash.

I am keeping the declared types as they are: Vector3 in the press branch and Vector2 in the drag branch. I am dropping the explicit (Vector3) cast because Unity converts between Vector2 and Vector3 implicitly, so the stored value stays the same. This is a pure rename and must not change behaviour. The check is that the project compiles, and that a drag still moves the camera exactly as before, including the reset of mouseWPos to Vector2.zero on release.